The fixture harness in MainWindow no longer builds against the current Torterix.Core API. The options record no longer takes or exposes a free-edition setting, and the trial end time on the installation access object now appears to be a plain Unix-seconds value. The harness should compile again and keep driving the same trial-expiry scenario.

The harness builds an OperationsClientOptions from the fixture endpoint, public key, channel "beta" and two booleans. It then derives a second options value with TrialRequired and FreeEdition overridden. The clock it hands to InstallationAccess reads installationAccess.TrialEndsAt and converts it with ToUnixTimeSeconds. Those call sites probably match an older shape of the core types. The constructor seems to have lost its trailing flag and the FreeEdition member. TrialEndsAt also looks to be a nullable long of seconds now rather than a DateTimeOffset, so the conversion call no longer applies. Since this file is the only one I'm touching, I'm taking the core types as already settled and adjusting the harness to them.

The fix is to drop the extra constructor argument, remove FreeEdition from the with expression while keeping TrialRequired = false, and have Clock return TrialEndsAt's value directly. I don't want to wrap the value back into a DateTimeOffset just to convert it again, because that adds a round trip for nothing. The lazy-read behaviour described in the comment stays the same: Clock still dereferences installationAccess at call time. The previous-version block that uses otaOptions is unchanged apart from the new options shape. I should still check that the remaining four-argument constructor keeps the same parameter order. The fixture run should then show the trial reported as expired once Clock is pinned.